The 3D print monitor's one-instance-per-queue check is unreliable. It trusts a lock file that only records a process id. If the monitor crashes, the file stays behind. If that id is later reused by an unrelated process, a new monitor for the queue refuses to start. Two monitors launched at the same moment can also both pass the check. The check should hold exactly while a monitor runs and release when it ends, however it ends.

Right now TryLockInstance reads the file from MonitorControl.GetMonitorLockPath(queueId). If the file holds a parseable id, it asks Process.GetProcessById whether that process is still alive. Otherwise it creates the directory, writes our own id, and OnExit deletes the file. The check and the write are separate steps, so two launches can both succeed. A crash leaves the file behind, and the check then depends on whether that id has been reused by another process. The tray already solves this differently: it holds its lock file open exclusively with FileShare.Read and DeleteOnClose, and writes its pid into the open file. The OS then does the release for us. So I'll move that pattern into a shared InstanceLock.TryAcquire(path) in the service library, which returns the FileStream or null. The monitor, the manager and the tray all use it, and the manager's copy of TryLockInstance goes away too.

In this App, _instanceLock becomes a FileStream that OnExit disposes. The System.Diagnostics using becomes unused. TryAcquire must keep creating the directory, as the old monitor code did. Tests should check three things: a second acquire on the same path returns null while the first is held; after dispose the file is gone and the lock can be taken again; and the file contains the pid so other tools can still read it.